DMARC enforcement has two gaps. When a sender domain publishes p=reject but has no SPF record, and its mail arrives unsigned, the message is accepted without any DMARC evaluation. The check is skipped whenever both SPF and DKIM come back with no result, so anyone can spoof such a domain. Separately, a DMARC record whose rua list has spaces after the commas, as in "mailto:a@x, mailto:b@x", loses every recipient after the first. Both cases should be handled: spoofed mail rejected per policy, and all aggregate recipients parsed.

Right now the DMARC step returns early when spfResult is None and dkimResult is None. That is exactly the case of an unsigned message from a domain with no SPF record. A None/None outcome is not a reason to skip DMARC. It means nothing aligned, and DMARC should then apply the domain's policy. The early exit only makes sense when neither SPF nor DKIM checking is turned on at all, because then there is nothing to evaluate alignment against. So I am changing the guard to test the configuration, !options.CheckSpf && !options.CheckDKIM, rather than the per-message results.

The rua problem is in GetEmails. It splits on ',' and then tests each item with StartsWith("mailto:"). With whitespace after a comma, the second entry begins with a space and is silently dropped. Splitting with StringSplitOptions.TrimEntries fixes that without touching the mailto handling.

For tests, I am adding a case in ChecksTests: an unsigned message from eve@nospf.checks.test, where that domain publishes p=reject and no SPF record. It should get the 554 "Rejecting according by DMARC policy for domain nospf.checks.test" reply. That adds a rejection, so the DMARC spam-stats expectation changes from "1/1/0/0" to "1/2/0/0". The test zone probably needs a DMARC record for nospf.checks.test, which I still need to confirm. I am also asserting that DMARCRecord.Parse on "p=none; rua=mailto:a@example.test, mailto:b@example.test" gives AggregateRecipients of both addresses in order.